When the building-data form is opened as a child window inside the main window (seen under Mono), the project's work type can change on its own before the form has loaded. The limit values it then shows are wrong. Opening the form must keep the project's stored work type and show the limits that match it.

Today the Load handler picks the radio button in GrpTipoProg whose TabIndex equals Prog.TipoInterv and checks it. The trouble is that Load runs too late. Under Mono a child window takes the focus as soon as it is created. When a radio button gets the focus and no button in its group is checked, it checks itself, and its change handler writes that button's kind into Prog.TipoInterv. So by the time Load runs, the project's real type has probably already been overwritten, and the grids are filled for the wrong one.

I could try to guard the CheckedChanged handler against early calls, but that spreads state flags around. Checking the right button in the constructor, right after the grids are tagged and before the form is ever shown, removes the condition that triggers the focus behaviour. The comment moves with the line and explains why it has to run that early. First still throws if no button has that TabIndex, same as before. A test should open the form as an MDI child of a shown container, using a project whose type is Riqualif. It should then check that Prog.TipoInterv is still Riqualif and that GrdUlim shows the expected limits.